Several local variables in the game scripts have throwaway names that say nothing about what they hold. In GameView, the random foot-type indices are called `ii` and `iiii`. Readers must trace each use to learn what they mean. Give these locals descriptive names so the foot-selection code reads clearly. Gameplay behaviour must not change.

In GameView, one method draws a random foot type with UnityEngine.Random.Range(1, numArray.Length + 1). The result goes into `ii`, and its string form is stored in randomIndexString for the first foot. Further down, the same draw is repeated into `iiii` and stored in randomIndexString1. The comment there says this happens every frame and only the value present when delayLoadFootObt wakes is used. Nothing about the names `ii` and `iiii` tells you that either one is a foot index. The counts of i's only hint that other such variables once existed.

I'll rename them footIndex and nextFootIndex, and update the comment that mentions `ii` so it matches. Both are method locals, so the rename stays inside their scopes. The Random.Range bounds and the strings written to randomIndexString and randomIndexString1 stay exactly as they are. The same cleanup runs through the other scripts. There is no new behaviour to test; the project only needs to compile, and the foot indices should still fall between 1 and numArray.Length.